Under Mono, the top toolbar area of FormFerri lays out wrong. The menu, the main toolbar and the input toolbar do not land in the intended rows, and the docked panel is too short to show them. The layout should match Windows: menu on top, then the two toolbars side by side. The same fix is needed across the sibling forms.

Today the form places c_tool under the menu and c_tool_inp just right of c_tool by setting their Location values, which is how Windows Forms arranges strips in a ToolStripPanel. Mono's ToolStripPanel ignores Location when it assigns strips to rows and orders them by TabIndex instead. Whatever TabIndex the designer gave these strips can therefore put the toolbars ahead of the menu. The panel also auto-sizes to only one row's height, so the second row gets clipped.

I keep the Location code for Windows and also set TabIndex explicitly: c_menu 0, c_tool 1, c_tool_inp 2. I turn off AutoSize on ToolStripContainer1.TopToolStripPanel so it keeps the height of its rows. FormCasi, FormCavi, FormSezioni, FormConci and FormModuloCalcolo all need the same lines. A check should run under both Mono and Windows and confirm the menu sits on top, both toolbars share the row below it, and nothing is clipped.